The SqlCe record maps address columns by bare integer positions scattered through every fill and get method. In this map, plot id, identifier name, numeric, decimal, date and string-data id are each written as a literal index, and a sibling map uses the same data columns shifted by one because it also has a cycle column. Nothing ties a number to its column, so a reordering or a copy between maps can silently misread data. Each column position should be stated once under a readable name, with stored and read values unchanged.

Today this map reads and writes every column by a literal index. Plot id sits at 0, identifier name at 1, numeric data at 2, decimal data at 3, date data at 4 and the string-data id at 5. The same numbers appear twice for each column, once in a Fill method that calls SetGuid, SetString, SetInt32, SetDouble, SetDateTime or SetValue on an ISettableRecord, and once in a Get method that goes through DbDataHandler on an IDataRecord. Correctness depends on each pair agreeing with the other and with the column order the command or table actually produces. Nothing in the code states that order.

The danger is not hypothetical. A closely related map stores the same kinds of data with an extra cycle column at 2, so numeric, decimal, date and string-data id all move up by one there (3, 4, 5, 6). Code that looks nearly identical uses different numbers, and copying a method from one map to the other would compile and run while quietly reading the wrong column. I want each position declared once per map, under a name such as PlotIdOrdinal, IdentifierNameOrdinal, NumericDataOrdinal, DecimalDataOrdinal, DateDataOrdinal and StringDataIdOrdinal, and every call site to refer to that name. The same treatment goes to the other maps in this namespace, with their own names such as CycleOrdinal, TraitNameOrdinal and the plot-column names, so the whole set reads consistently.

I considered looking columns up by name at run time with GetOrdinal. That would make the code independent of position, but it would add a lookup per record or require caching. The setters on ISettableRecord and the DbDataHandler helpers already take plain ordinals, so named per-class constants fit the existing API without changing any signature. A shared constant set across maps does not work, because the offsets really do differ between tables. Each map keeps its own values. Where exactly they are declared still needs a look, but they are probably private constants in each class.

Behaviour must stay exactly the same. Every constant has to equal the literal it replaces. The null path in FillStringRecord still writes SetValue with null at the string-data-id position. FillDateTimeRecord still truncates to whole seconds before writing. GetPlotId still handles the nullable guid the same way. The identifier-name check before SetGuid and SetString still throws ArgumentNullException. I should search the project for any other hard-coded index into these same tables, such as queries or readers outside the map classes, and either point them at the names or confirm they match.

A test should pin down round-trips through each Fill and Get pair against a record that has the real column layout. It should cover an int, a double, a date with sub-second ticks that reads back at second resolution, a string-data id both present and null, and the plot id with its identifier name. Asserting that each constant matches the schema's column order, for this map and for the sibling map with the cycle column, would catch any future drift between the two.